Across the generated table classes, the key-assignment and table-definition methods store values in throwaway locals before assigning or returning them. This adds noise to hundreds of near-identical files. Simplify these spots so each assignment and return reads as one expression, without changing behavior.

In the hl7v3triggerqdata class, the key method takes the value from KeyGenerator.GenerateLegacyKey with LegacyKeys.HL7v3TrigQDataNum, parks it in a local named key, then copies it into hl7v3trigqdatanum. initTableDef builds a TableDefinition into tableDef and then returns it. Neither local is read anywhere else, so each is an extra step with nothing gained. I'll assign the generator's result straight to the field and return the new TableDefinition directly. The arguments stay exactly as they are: the "hl7v3triggerqdata" literal, DbSpace.Data, the type and "dranerel". I'm keeping the existing comments, since they still explain the separate legacy counter.

The same pattern appears in the sibling classes, such as vnaaccess, the workflow tables, exportmanager, cbpost, the drip tables and approvalrule1, so I'll make the same edit there. Some use var and some use explicit types, and that doesn't matter here. A test only needs to confirm that generated keys and table definitions come out unchanged.